The Cash field in the Payday 2 save editor is not reliable. Reading cash goes through a text round-trip that can lose precision or break depending on the stored type and the system locale. Large amounts also show up in scientific notation. Cash should load exactly and display as a plain whole number.

Right now the Cash getter turns cashEntry.Data into a string and then runs float.Parse on it. That works only as far as the formatting and parsing agree. The default float text can drop digits and can use exponent form. Both steps depend on the current culture. The entry may hold a byte, ushort or float, so going through a string for a numeric value is pointless and fragile. I plan to use Convert.ToSingle on the object directly. It handles each of those numeric types without any text, and it probably returns 0 for a null entry. The existing cap at uint.MaxValue stays as it is.

The second problem is the display. txtCash currently shows the float's ToString, which gives exponent notation for big values. Casting to uint first gives a plain integer. There are edge cases I need to check. The capped value uint.MaxValue does not fit exactly in a float, and a negative value would misbehave when cast to uint. A test should load byte, ushort and large float cash entries and check the exact text shown in txtCash. The setter and the save path also still need a look.